Several test classes each carry their own copy of the same setup code. That code finds the shipped WWDFDB.sql script, builds a SQLite catalogue from it in a new folder and sets its expiry date. The copies have already started to drift. The Files tests should build their catalogue the same shared way as the rest of the suite, so a change to catalogue setup only has to be made once.

In the Files tests, the catalogue setup does everything itself when `catalogue` is null. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds 004_Midelor/catalogue/WWDFDB.sql, and makes a temp folder prefixed "dfpro-win-". It opens a `SqliteConnection` on WWDFDB.DFX there and runs the script plus an `UPDATE DBInfo SET ExpireDate='2030-01-01'`. It then stores the folder with a trailing `Path.DirectorySeparatorChar`. The Engine tests already have a private `Catalogue` helper that does the same thing. The Batch, Report, DF, App and Registration tests repeat it too.

I'll make that helper internal and give it an optional target folder, so App and Registration can still write into `tmp/app` or `service.Data`. Then I'll call it here and drop the `Mono.Data.Sqlite` using. I'm not moving it into a new utility class, because the helper in `EngineTests` already exists and works. One difference is worth noting: the temp folder prefix becomes "dfpro-" rather than "dfpro-win-". That should be harmless unless something probably matches on the prefix, which I'll check. I must keep appending the separator here, because callers expect a trailing slash. The existing tests in this class should pass unchanged against the shared catalogue.